Two nested data classes each carry their own private helper named New_Bits for filling their default bit tables. One builds a flat list of strings, the other a list of lists sized by Common.D_CONT_NUM. The two are near copies with different shapes, so any change to how defaults are built has to be made twice and can drift. I want a single shared way to build these defaulted lists that serves both the flat and the nested tables. Every bit table must still come out with the same sizes and the same default contents as today.

The first data class declares OldBitObject, NewBitObject and NewBitObject_ONOFF as List<List<string>>. Its private New_Bits(int count, string bits) makes count rows, and each row is a new List<string> holding Common.D_CONT_NUM copies of the given string. The second class declares the same three properties as flat List<string>. Its own private New_Bits adds the string count times. The defaults are Common.D_BIT_DEFAULT or Common.D_N1_BIT_DEFAULT, or new string('0', 72) for the ON/OFF tables. The row counts are D_BIT_NUM, D_NEW_BIT_NUM, D_N1_BIT_NUM and D_N1_NEW_BIT_NUM. Nothing is wrong with the output. The problem is that two helpers share a name but have different shapes, and that duplication is what I want to remove.

The outer scope already holds a shared generic factory, New_Multi<T>, which both classes use for their multi-data arrays. The natural step is a sibling generic helper at the same level: internal static, taking a count and a Func<T>, and calling the function once for each element. The flat class then passes a lambda that returns the default string. The nested class nests the helper: the outer call's factory calls the helper again with D_CONT_NUM and the string lambda.

I could have used a generic taking a plain T value, which would look more like the old signatures. But for the nested case T is List<string>, and one value would be the same list instance added to every row. Writing to one row's column would then change every row. The old nested helper avoided this by making a fresh inner list per row, so the new one must do the same, and a factory delegate gives that for free. For strings, calling a lambda that returns a constant is harmless because strings are immutable. new string('0', 72) now runs once per element rather than once per table, which is a small cost I accept for the single code path.

On edge cases, a count of zero still gives an empty list, as the old loops did. Each row still has exactly D_CONT_NUM entries, and the order is unchanged. The helper uses Func<T>, so the file needs System in scope, which probably is the case already, but it needs a look. Both nested private helpers go away. I also need to check that nothing else in those classes calls New_Bits with the old (int, string) signature. If something does, the call now binds to the generic version and won't compile until it passes a lambda.

This sits alongside other tidying in the project. In the window setup code, calls to Section now take the content first and the section numbers after, the same form already used for parameta_G. That work is separate from this helper, but it is the same push toward one consistent shape for shared utilities.

A test should build each data class and check the outer and inner counts of all three bit tables against the constants above. It should check that every element equals the expected default or the 72-character zero string. It should also change one inner row of the nested OldBitObject and confirm that the other rows keep their defaults, to pin that the inner lists are not shared.